When the analysis window starts up, it never checks for transmitters whose data has gone missing. Any data-loss condition that already exists at launch stays unnoticed until something else triggers a check. Startup should load each transmitter's latest data time and any data loss, and raise the data-loss warning right away when a valid reference clock is available.

Startup currently reads the date and time, builds the wireless routing tree in RootingTreeInit, restarts auto collection, sets the title and raises WarningState(Alarm.Start). Nothing in that sequence checks each transmitter's data freshness. I need a reference time for that: the receiver's clock, or the PC's clock when time sync is on. So after the routing tree is built I call GetClock(m_data.PC) and keep its bool result. I then run LogDataLossWarningAll over m_data.Terminals only when the clock is valid. Without a trustworthy base time, comparing against the latest data time would produce false warnings. I run the check after WarningState(Alarm.Start) so the start alarm state is already in place before any data-loss warnings are added.

GetClock and LogDataLossWarningAll may be new. They probably need to exist or be adjusted elsewhere in the same class, and that still needs a look. Tests should confirm that no data-loss warning fires when GetClock returns false. They should also confirm that a warning is raised at startup for a terminal whose data is stale against the reference clock.